In the material shop, buying one of the other goods takes the gold but never gives the goods. For example, the 50 stage hearts are not granted. The nickname change renames the player but charges no gems. Refreshing the goods list for gems spends the gems, but the list keeps its old goods. Each purchase should give what it sells for its stated price, and a refresh should produce new goods.

In the gold purchase path, the request built for the reward manager only carries the negative gold reward, so the server-side request deducts gold and nothing else. The good's contents live in the ShopReward table keyed by _shopCode. The gacha shop already grants by walking that table, so I loop over every ShopReward row whose _shopCode matches shopData._code and add each one with its _rewardType, _rewardCode and _rewardcount. I do this rather than hardcoding a heart reward, and it also covers goods with several reward rows. The nickname request (reqType 57, with the name in resultStr1) likewise lacks the cost, so I add a type-2 reward of -shopData._buyGem. REQ_CHANGE_NICKNAME probably needs to read 57 elsewhere too, so the handler matches.

RefreshItem_CB only redraws with ShowBuyItem. Nothing re-rolls the goods, so I call MaterialShopMng.RenewalShop(true) before the redraw. Tests should pin these down. Buying the first good should turn 6000 gold into 1000 and add 50 stage hearts. The nickname change from 300 gems should leave 200 and set the name. A refresh from 100 gems should leave 90, with a non-empty goods list that contains none of the previous goods.